Recording outputs in test pattern mode (108) reads each block's simulated values through ISimulationTemplateFunctionBlock on the block's description, but no function element description in the build provides that interface. On real blocks the recorded output columns therefore stay empty. The tests hide this by mocking a description that hands back canned values. FE descriptions should report an FE's inputs and outputs, with the values the simulation leaves in them. The test pattern tests should then run through a real And description, so a regression in that path makes them fail.

At present the tests build a `Mock<IFunctionBlockDescription>`. It forwards `FunctionBlockInfo` and `GetWorkspaceList` to a real `NessyFE.And.FunctionBlockDescription`, and it adds `ISimulationTemplateFunctionBlock` itself. Its `InOutList` returns a single non-input object whose `StringValue` comes from `_outputValues[fes.IndexOf(fe)]`. The summary says this plainly: no description in the build implements the interface, so the mock supplies it. The tests pass, but they prove nothing about how real blocks are recorded.

The fix belongs in `FunctionElementDescriptionBase`, which every FE description derives from. It gets `InOutList(object feBase)`. If `feBase` is not an `IFEBase`, it yields nothing. Otherwise it yields each input pin and then each output pin. Each pin carries its type id and name, its bytes as written with `Alignment.VC`, and its `SerializeAsText()` form. With that in place, the mock on the description can go, and each block's `Description` can be the And description itself.

The harder part is how the tests set outputs. With the mock, each value came from a shared array at the moment it was read. With the real description, the value is whatever sits in the FE clone that `and.DefaultParameter` hands out per block, as `configuration.FunctionElementRI`. So setting an output has to mean writing into that FE, the way a simulation step would leave it. I'll collect the clones as `IFEBase` in a field, and turn `OutputValues` into a setter. The setter calls `DeserializeFromText` on `Outputs[0]` of the n-th FE. This stays close to the And's own pin handling, and it round-trips through the same text form that `InOutList` reports. Faking the pin value another way would sidestep the serialization I actually want covered.

That state-in-FE design means `BlockList()` can no longer build fresh blocks on every call. Fresh blocks would bring fresh clones, and values set on the earlier ones would never be seen. So I'll build the list once in the constructor and have `BlockList()` return that instance. The order in the constructor matters: the blocks must exist before the `{ "0", "1" }` default is applied, because the setter indexes into `_fes`. The existing call sites keep working with only the rename, since they already assign a whole array per cycle before calling `NewTestPatternStep`. The setter only touches as many FEs as the array has values, which is fine for the two-element arrays used here.

One edge case needs a look. The real `InOutList` now returns the inputs as well, with `IsInput` true, ahead of the outputs. The mock returned only the output. The recording code in 108 must therefore select the non-input entries, not just the first entry. I expect it already filters on `IsInput`, but I'll check that before relying on the tests. The `CreateBlockList()` summary should also drop the claim that no description implements the interface. I also need the `Dorreren.FE.Interfaces` using for `IFEBase`.

The tests should pin down three things. First, after each step, the recorded output row carries exactly the values written into the FEs, across several cycles that change one block and not the other. Second, the CSV export, which first records "0","1" and then "1","1", reproduces those rows. Third, because the default values are now real FE state and no longer canned mock answers, a broken `InOutList` or a broken text round-trip should surface as wrong or empty columns, not as a silent pass.